A ship launched from a carrier does not end up at its place on the carrier's ship line. Launching should leave it out of the bay, at its spot, keeping its heading. This matters because carriers should be able to build and deploy ships from the top bar.

LaunchingShip's GoToPos turns collisions back on and hands the ship script over. It invokes SetRotationAtDestination with transform.rotation, a Quaternion. It then sets ReceivingOrders and CheckForProximity. From the comment I'm writing, SpaceShip.SetRotationAtDestination takes a point to face, which is how Group calls it, so passing a rotation does not match what the method expects. That probably breaks the final approach to the line position. The fix is to pass a point ahead of the ship: transform.position + transform.forward * 15. That keeps its current heading in the same form Group uses. I'd rather do that than change SpaceShip's signature, because other callers depend on it.

This goes with the GUI work. CarrierSelected now records CanBuildCorvette, CanBuildMiner and CanBuildCruiser. For each class it can build, the top bar gets Build and Launch buttons. The carrier test should launch the docked corvette and then assert three things. The corvette has no parent. Its LaunchingShip component has been removed. It ends within 5 units of CorvetteLine/Pos0. The test should also log no errors from LaunchingShip.